When a user picks Abort in a question dialog, callers that use the DialogResult overloads get DialogResult.None rather than Abort. They then cannot tell an abort apart from no answer at all, so they cannot handle the abort. Abort should come through as DialogResult.Abort.

GetDialogResultFromQuestionResult maps QuestionForm.QuestionResult values onto DialogResult with a switch. Yes and YesAll give Yes, Retry gives Retry, and No and NoAll give No. Abort has no case of its own, so it falls to default, and as the comment says, that returns DialogResult.None. This is the cause of the bug: an explicit Abort gets lost as "nothing chosen." The fix is a dedicated Abort case that returns DialogResult.Abort. I also need to update the comment, which currently records the fall-through as the intended behaviour.

The collapse of YesAll and NoAll stays as it is, since those DialogResult overloads cannot express "all" anyway. The default branch stays too, so any value still left unmapped returns None. I should probably check whether existing callers test for None after an abort, because their behaviour would change. A test should pin down that Abort maps to DialogResult.Abort, and that Yes, YesAll, No, NoAll and Retry keep their current mappings.